When a bomb is swapped into place and goes off, its blast pattern clears the surrounding tiles, but the bomb tile itself can be left on the board. The board then still shows the spent bomb after the explosion has played out. That looks broken and can leave a stale special tile that the player can set off again. A bomb that detonates from a swap should be consumed by its own pattern, just like every other tile the pattern covers, and this should work without throwing an exception.

In Game, each special-tile pattern handler walks the slots its shape covers. For every slot `s` that still holds a tile, it calls `s.MyTile.Pop()`, spawns a score blip at the slot with `BlipManager.Instance.SpawnBlip(s.transform.position, 10, mMatchMultiplier)`, and adds to the player's score through `mPlayerStat.IncScore`. There are ten of these sites, one block per pattern slot or shape variant. All of them pop with the same no-argument call, which is the one an ordinary match uses.

The symptom is that a swapped bomb survives its own blast. My reading is that the plain `Pop()` on a tile does not fully remove a special tile, or treats it as something that should trigger rather than be consumed. When the pattern reaches the bomb's own slot, that plain pop probably does not finish it off. Tile's `Pop` already takes an optional flag. Passing `true` probably tells the tile the pop comes from a pattern and must go through regardless. I still need to confirm that in Tile before relying on it.

I could special-case the bomb's own slot inside each handler, or flip Pop's default so every caller gets the forced behaviour. Special-casing means ten near-identical edits plus knowing which slot holds the originating tile. Changing the default would also change how normal matches pop, which I don't want to touch. Passing the flag at each pattern site keeps the fix local to pattern-driven pops and leaves ordinary matching on the existing path.

Edge cases: the `s.MyTile != null` guard stays in place, so empty slots in a pattern are still skipped. A pattern that covers another special tile will now pop it with the same flag. I need to check in Tile that this neither chains endlessly nor silently drops a second bomb's effect, and that a pop never runs twice on one tile in the same frame. The blip and score calls are unchanged, so scoring for each cleared slot works the same as before. Any other place that triggers patterns outside Game should probably get the same look.

A test should drive the real level flow rather than call Pop directly. It should play the first tutorial level in relaxed mode, wait for the board to settle, and perform the swaps that create and then fire a bomb. After a short wait it should dump the board and assert two things: that the output contains no exception, and that the tile code for the bomb, " 63 ", no longer appears in the shown grid. That pins down the visible behaviour, so it covers whichever handler the bomb goes through.